When more than one ball is in play, explosions animate too fast and vanish early. Each ball's paint advances every active explosion by a frame, so they speed up with the ball count. Explosions should advance and draw once per game frame, whatever the number of balls.

The static `explist` stack is shared by all balls. Each ball's paint walks it, sets the `explosion` sprite frame from `exp[2]` and draws it. It keeps an entry in `tempstk` only while `exp[2]` is below `getFrameSequenceLength()`, then replaces `explist` with `tempstk`. With N balls, that walk-and-rebuild happens N times per game frame, so every explosion moves N frames per tick. I could move explosion handling out of the ball paint entirely, but that touches more code. Instead I'll use the ball class's shared frame counter `time`. The game loop bumps it once per frame after `play()` and before `lm.paint`.

A static `explosionsPaintedAt` remembers the last `time` the explosions were handled. Only the first ball painted in a frame walks and rebuilds `explist`; the others iterate an empty stack and leave it alone. The initial value of -1 makes sure the very first frame counts as a first paint. A test should confirm an explosion lasts the same number of game frames with one ball and with several.